When a new game starts, the annual gain and the gain multiplier keep their values from the previous session. The year's gain shows a leftover amount, and production stays boosted. Starting a new game should reset both, so Gain/Yr reads 0 and the multiplier returns to 1.

The reset routine in GameController already sets generation, storage and consume back to their starting values and clears PeopleList. It does not reset anualGain or GainMultiplier. So whatever a previous run left in those fields carries into the fresh game. The gain display shows a stale number, and the multiplier keeps whatever boosts were bought earlier. The fix is to set anualGain to 0 and GainMultiplier to 1 next to the other resets. That puts all the per-game economy state in one place, rather than patching each place that reads it.

The loop test should make the leak visible before the restart. It doubles game.GainMultiplier1 and calls gainStorage(500), then goes through Home and Play. After that it checks that the screen shows "Gain/Yr | 0" and that GainMultiplier1 equals 1. I still need to confirm that GainMultiplier1 exposes the GainMultiplier field the reset writes to.